When the IFC mapping profile editor cannot be opened, for example because reading the profile returns errors, the user should get a clear, localized message saying the editor failed to open and listing the errors. This message string does not exist yet.

The edit handler now fetches the profile with `GetIfcMappingProfileWithFamilyFacadeDatasCommand`. When `TryGetFallibleCommandOutput` fails, it returns early. The handler now imports `Eldeza.Notification`, so that branch probably shows a notification, and it needs localized text with the errors in it. I'll add a resource accessor that fits the pattern of the generated resources class. It takes an `errors` argument, guards it against null, and reads the string from `ResourceManager` for `resourceCulture`. If the entry is missing, it throws a `NullReferenceException` rather than returning an empty message. It maps the named placeholder `{errors}` to index 0 through `StringFormatUtils.ReplaceNamedArgumentsByDigits` before calling `string.Format`.

The matching .resx entry is needed too: "Не удалось открыть редактор профиля маппинга IFC: {errors}.", plus any other cultures the project ships.

The parameter is typed as `object`, so `string.Format` prints whatever `ToString` gives. A raw collection would print its type name, so the caller should probably join the errors into a string first.

A test should check that the placeholder is replaced by the passed text.